Some tests for `rastreadora_configuracao` are unreliable. Before each test, the setup clears only the rows of that test's own `grupo`, so rows left by other tests or earlier runs can stay in `rastreamento.rastreadora_configuracao` and change what the test reads back. Each affected test should start from an empty table, so its result depends only on the rows it creates.

Three tests each clear only their own group before inserting rows: `AdicionarGravaELinhaVoltaPeloFindEmOutroContexto` uses 9901, `AtualizarComCampoNomeadoGravaSoEsseCampo` uses 9902 and `ExcluirPorPredicadoRemoveSoAsLinhasQueBatem` uses 9904. That works only if every later lookup and assertion is limited to that group. Any read that is not filtered by `grupo` can see rows from other groups. This includes whatever `NovaConfiguracao` or the repository does internally, or a predicate delete that counts what remains. Rows left by a failed run or by another test then make the outcome depend on run order. I could extend each WHERE clause, but I cannot predict every foreign row. Emptying the whole table with `TRUNCATE rastreamento.rastreadora_configuracao` is simpler and makes the starting state known.

Truncating has costs I need to check. If another table has a foreign key to this one, a plain TRUNCATE fails without CASCADE. xUnit runs test classes in parallel, so if another class uses this table, one class's truncate could delete rows another class is using mid-test. I need to check for that. TRUNCATE also probably does not reset identity values, which is fine because the tests keep the ids returned by `NovaConfiguracao`. The tests should still check only their own rows, and they should pass both when run alone and when run after each other.